The transform-tool tests guard against the plug-in's global settings leaking between tests. They wrap their bodies in try/finally blocks that put the step presets and group-link mode back to defaults. One test also clears the presets by hand before and between sessions. This is noise, and easy to forget in the next test. A test that opens a session should start from the plug-in's default settings, as a fresh game start would. No test should have to tidy up global state itself. I want these tests reduced to the session and their assertions.

Several tests in this class do their work inside a `using (Session s = OpenPropList())` block and then wrap that block in try/finally. ASliderAndAStepButtonChangeThePropAndUndoStepsBack resets `SQOLStepPresetManager.config` to a new `AxisStepPresetsConfig` in its finally. The three group tests reset `Main.isGroupModeEnabled = false` in theirs. Those are GroupLinkScalesMovesAndRotatesTheMarkedPropsAboutTheirPivot, LockAsNewBaseKeepsTheGroupEditAndUndoGoesBackStepByStep and ConfirmMirrorFlipsOnlyTheTickedAxesOfThePropOrTheGroup. The restart test, EditedStepsAreSavedToStepPresetsAndUsedAfterARestart, clears the presets three times. It does so before the first session, between the two sessions (the comment says a new process starts with empty presets), and again in its finally.

The cause is that the plug-in keeps this state in static fields. The session harness resets static fields, but a sibling helper's comment says that reset does not re-run their initialisers. A field that starts life as a new config object, or with a non-default initial value, therefore does not come back as it began. Tests have been patching around that one field at a time. The `Open` helper elsewhere does the same for the theme, the step presets and the camera override flag.

I would rather not keep adding resets to each test, or move them into a shared helper in this class. Either way, every new static in the plug-in becomes a hidden trap for whoever writes the next test. The plan is to have a new session start the plug-in's statics at their declared defaults, like a new process. Then these tests can drop their guards entirely. That harness behaviour is the thing to confirm before simplifying. Both fields used here need checking: the step preset config and the group mode flag. If either still comes back wrong, the simplified tests will start depending on execution order.

The restart test is the sharpest edge. It has to show that the second session's `+0.25` step button comes from `step_presets.json` under the shared plugin path, not from config left in memory by the first session. Before, the manual clear between sessions made that explicit. Afterwards it rests on the session start itself producing empty presets and then loading the file. If the reset were incomplete, the test would still pass for the wrong reason. The check on the written JSON stays between the sessions, and the assertions that the offset and spawned position become 0.25 on X stay too.

The group tests matter in the failure case. If an assertion throws midway, the old finally still cleared group mode so later tests were unaffected. Without it, that protection must come from the next session starting clean. The same applies to a slider test that leaves edited presets behind. So the guarantee has to hold on session start, not only on a clean dispose.

The other fixture helpers that set statics by hand can be simplified the same way, such as `Open` with its theme, presets and camera override lines and its comment about initialisers. A theme test that reopened a session to prove unsaved changes vanish at the next start also relied on that reasoning; it can keep just the check that no theme file is written before SAVE THEME. In this class, the assertions themselves should stay exactly as they are. Only the scaffolding around them goes, so the tests still pin down scale, offset, rotation, mirror and undo behaviour, plus step presets surviving a restart through the file.